The test helper that reads single counts straight from the clash SQLite database only accepts a finished SQL string, so every caller builds its query by interpolating ids (master ids, inspect keys) into the text. I want these checks to pass the id as a bound value instead of splicing it into SQL, so the queries are fixed text that reads the same no matter which id is tested. Callers that need no value should keep working unchanged, and the test assertions should check exactly what they check today.

Right now `Scalar` takes the factory and a SQL string, opens a `SqliteConnection` to `f.DatabaseFile("clash")`, sets the command text and converts the result of `ExecuteScalar` to a long, falling back to 0. Every place that needs a particular row folds the value in with string interpolation: `RowsOf` puts `masterId` into three subqueries, the clash-rule test puts `id` into a Clash_Son count, and the inspect test puts `key` into the Clash_Inspect and Clash_InspectUser counts. The SQL text changes with each id, and the helper cannot take a value any other way.

I'll add an optional `long id = 0` argument to `Scalar` and always bind it as the `@id` parameter with `AddWithValue`. Every query in these tests filters on only one value, sometimes more than once, so a single named parameter covers them all. A named SQLite parameter can appear several times in one statement and bind to the same value, which suits `RowsOf` and the inspect cleanup query. A more general signature, such as a params list of name/value pairs, would be more flexible, but nothing here needs more than one value. The default of 0 keeps any call that passes only SQL compiling. `Scalar` is internal, so other test classes probably call it too, and I still need to check them. Binding a parameter the SQL never mentions should be harmless for those callers, though I should confirm the SQLite provider accepts it.

Each call site then changes to fixed text with `@id` and passes the value as the third argument. `masterId` and `key` are probably ints and widen to long without a cast. `id` is whatever the add call returns, and it should convert the same way. I'll also check whether `key` could ever be a string, because binding it as a number could change how the comparison against `"AutoIncrement"` behaves.

The tests should keep the same assertions: after the update there is exactly one Clash_Son row for the new master, `RowsOf` still counts across master, son and master-user rows, and after deleting an inspect both inspect tables report 0 for that key. If these still pass, binding the value behaves the same as the old interpolation. The inspect check is also worth a look the other way: if binding silently fails to match, it could report 0 without proving anything. So I'll make sure at least one parameterized count returns a non-zero value, as the Clash_Son check does by expecting 1.